The back office has no way to pull the rides report (001 Ride/Report) through the API. Staff need to pick a customer and a period and get back a page of that customer's rides with their names, carrier margin and route length, plus a footer that totals prices, margin, route time and the ride count across every matching ride, not just the page. They also need to find vehicles doing several rides within a few minutes of each other, or sent to two rides at once, and to hide rides with no carrier price. These checks catch misallocated vehicles and bad pricing.

The ride controller already has a producer report that returns a page of rows with a footer of sums, but nothing serves the general rides report. I am adding a `PostReport` action on `ApiPath.Ride.GetReportRoute`, a `RideReportFilterDto` to carry its filters, and a `Ride` to `RideReportDto` map in `RideProfile`. The map derives the carrier margin as price less clean price and formats route seconds as hours and minutes. This test file needs end-to-end cases that pin the behaviour through the HTTP route, in the same style as the other `RideFamilyTests`.

I want one seeding helper that both tests share. It creates a customer with one order and gives one vehicle two overlapping rides, 8:00–10:00 at 1000 and 8:30–9:30 at 2000. A second vehicle gets a ride at 15:00–16:30 at zero price and with no producer. Each ride has a route unit whose start and end match the ride, so route seconds can be checked. Two noise rides test the boundaries. One belongs to another client's order inside the period. The other belongs to the same order but falls on the previous day. The client filter should drop the first and the period should drop the second. Each test seeds its own customer, so the report can be scoped by that id without seeing other tests' data.

The first test scopes to the customer and that day and checks the count and the ids: exactly the three rides. It checks one row's mapped fields: the order's client name, the producer name, a margin of 250 (1000 less 750), and "02:00" for a two-hour route. The footer is where mistakes show. Prices sum to 3000, clean to 2250, margin to 750, the ride count is 3, and route seconds are 16200 for 2 h + 1 h + 1.5 h. The zero-priced ride must still count in the footer when nothing excludes it. Asking for `RideReportNullRidePriceEnum.WithoutNull` must drop it and bring the count to 2.

The second test covers the vehicle filters. The two rides of the first vehicle start 30 minutes apart. With `minutes = 30` and `counts = 2` both must come back. With `minutes = 10` the result must be empty. That fixes the window's edge as inclusive at exactly the gap. `anomalousDistributionOfVehicles = true` must return the overlapping pair. `false` must return only the 15:00 ride. That call also passes `dtStart`, because otherwise the previous-day ride of the same order, which has no vehicle, would probably be listed too. That is not what I am testing here.

For edge cases, the zero-priced ride has no producer, so the mapping and the footer have to cope with a null carrier. The 15:00 ride is on another vehicle, so the minute-window and overlap checks must group by vehicle and not just by time. I am comparing ids after ordering them, so the page's sort order does not make the assertions flaky. I read the footer from the response's `data` node alongside `items`, and the total from `dataCount`. I still need to check that the controller's `Ok(..., total)` overload writes it there.

I am not testing the many other filters the endpoint accepts, such as clusters, vehicle models, cities and contracts. Each is a simple where-clause, and the cost of seeding all that would outweigh the gain. The tests stay on what a plain list of rides could get wrong: the footer totals over all matches, price exclusion, and the grouping by vehicle.